Converters I pass to ValmemexJsonSerializerSettings through its Converters property are ignored for most of my classes. The built-in lax property matching takes those types first. A converter I supply should win over the built-in ones, so that I can customise how my own types deserialize.

Right now SetConverters builds the built-in list (JsonVector2Converter and the other type-specific converters, with LaxPropertyNameMatchingConverter last) and appends any caller-supplied list after it. Json.NET picks the first converter whose CanConvert accepts a type. LaxPropertyNameMatchingConverter accepts nearly every non-System class, so a user converter for, say, a plain class is never reached. The fix is to put the passed-in list at the front, not the end. Placing it just before LaxPropertyNameMatchingConverter would also work. Putting it first is simpler, though, and it lets callers deliberately override the Vector converters as well. Either way the lax converter still comes after everything type-specific.

The comments on the Converters setter and in SetConverters need updating to match, and a null list still adds nothing. A test should set Converters to a list holding a converter that reads a class from a bare string value, then check that the converter is used rather than the lax one.